The assembler can already write a T64 tape image, but many emulator users want a D64 disk image instead. Please support asking for D64 output with "-O=d64". Build it from the T64 using VICE's c1541 tool, found at the configured VicePath, and remove the intermediate T64 once the disk image exists. If c1541 cannot be found, report an error, keep the T64, and produce no D64, so the user still has a usable file.

Right now the output path stops at a T64. The existing test checks that format: directory fields at fixed offsets and the padded "S-CODE" name. There is no way to get a disk image. Writing a D64 myself would mean reimplementing the BAM, directory sectors and track/sector chaining. The code already produces a correct T64, and VICE users have c1541, which can turn a T64 into a D64. So I'll let c1541 do that, looked up under the VicePath setting, and delete the T64 only after c1541 succeeds. When c1541 is absent the wording matters: the error must say "The file \"c1541\" doesn't exist. T64 file kept." and the T64 must stay on disk.

Testing needs a runnable c1541 without a real VICE install. I'll use a stub under a "stubs" folder and find it by walking up from Helper.BaseDirectory until stubs/c1541 exists. Then I point VicePath at it through RunWithSettings. The test should check that the D64 is 174848 bytes and that the T64 is gone. It should also check that the first directory entry, at 0x16600 on track 18 sector 1, is a PRG (type 0x82) named HELLO padded with 0xA0. Last, it should check that the first data block holds load address 0x0801 followed by the hello program bytes. To find that block I take the entry's track and sector, using 21 sectors per track for tracks 1 to 17. A second test runs with no VicePath and pins down the error text, that the T64 is kept, and that no D64 is written.